The capture-rule tests only show a faction being refused a pirate town in a region where neither it nor any neighbouring region holds a town. They never check the allowed case: a faction with no town in the current region that does hold towns next door should still be able to take a pirate town there. The setup helper is also awkward. It always parks the ship at one fixed spot, ignoring the coordinates it is given, and it cannot re-settle the ship after moving to another region. I want the test to cover both the allowed and the refused case.

Today `Begin(name, x, z)` does several jobs at once. It enters region "5 0" of seed 4242 as the named player, clears NPC ships, and puts the ship at a hard-coded (30, 85). It waits up to 20 s for harbour protection to end and combat to stop, then returns `CaptureTests.TownAt(x, z)`. The x and z are only used to find a town, never to place the ship. Each caller then reads `MyPlayer.myShip` separately. That works while everything happens in "5 0", but it breaks down once a test needs to cross into another region and get the ship ready to capture again.

The faction-without-towns test covers only one side of the rule. It flags the Republic in "5 0", where the Republic holds nothing, asserts `region.factions[2]` is 0, and checks that docking at West Point gives a step of 0 and control stays at 1. It then makes the region safe and expects the usual pace. The positive side is never exercised: a faction with no town in the region but towns in a neighbour should still capture. That is the case most likely to regress quietly.

I'll split the helper in two. `Begin(name)` only enters "5 0" in the easy world and returns the ship. `Settle(x, z)` takes `MyPlayer.myShip`, clears the sea, moves the ship to (x, z), does the same wait-until-attackable-and-not-in-combat loop with its assert, and returns the ship. Callers look up towns with `CaptureTests.TownAt` themselves. The other option was to add more parameters to `Begin`, but settling is needed again after a region change, so it has to be its own step. The other two existing callers become `Begin("Bob")`, then `Settle(30f, 85f)`, then an explicit `TownAt`, which keeps their current placement.

For the new scenario I'll sail the Crown's ship out of "5 0" over its western edge. I'll settle it at x = -terrainSize/2 + 2, turn it to 270°, hold W for 6 and wait 5. Then I'll assert that `TNManager.channelID` is `GameWorld.GetZone(4, 0).id`. I'll also assert that `region.factions` there is exactly {7, 0, 0, 0, 0, 0, 0, 0}: seven pirate towns and none for the Crown, while "5 0" next door has two of the Crown's. Entering a new region probably brings back harbour protection or NPC ships, which is why I settle again, at (110, -110), before checking that `factionID` is still 1.

At Westholm Point (91, -6), a size-6 town with no guard tower nearby, the Crown's step should be -1/(20 + 4·size). Switching to the Republic through the HUD flag, with no towns here or next door, should turn that into the pirates' recovery of +1/(100 + 20·size). After `/safe`, any faction should capture again at -1/(20 + 4·size). The Republic case now checks the recovery rate instead of a step of 0 and control at 1, which is a stronger check that the ship adds nothing. I'll rename the test to say what it now pins down.

Some risks need a look. The crossing depends on 6 s of thrust with a 2-unit margin being enough to leave "5 0" and finish the channel switch within the 5 s wait. The spots (110, -110) and Westholm's berth in "4 0" need to be open water and clear of guard towns. Steps are compared to 4 decimal places.